HeroMove and the code around it use bare numbers for map grid types and audio types: 1002 for footsteps, 1042 for a monster, 1000 for a marked monster, 1001 for a fixed hole. Nobody can tell what these mean without tracing them elsewhere, and one mistyped number silently breaks a sound or a check. Every use in HeroMove and its neighbours should say which tile type it means by name. Gameplay, sounds and remarks must behave exactly as they do now.

HeroMove passes raw integers in five places. OnFootSound and the hole-fixing path call ClickAudio.Init with 1002 or 1001. The monster lookup calls GetAroundTypePos with 1042. The hit-sound switch has a case for 1042 next to a case for (int)EMapPixel.Hole. The monster-mark check calls IsTypeAround with 1000. The same numbers are repeated in ClickAudio's sound dictionary and its remark switch, in DataMapConfig's passability, danger and GraspMonster logic, in HeroMoveBak, and in the emitter setup in the Game namespace. A comment in HeroMoveBak already says "type 4 (MapType.Fire)", so the naming exists in people's heads but not in the code.

I'll replace each literal with the matching MapType member: FootStep, FixedHole, Monster and MonsterMark here, and Fire, Water, Hole, Wall, Wood, Blank, MAround and WAround in the other files. I'm not wrapping them in an enum. Init takes an int, the dictionary is keyed by int, GetGrid returns an int, and several switches use these values as case labels. So the members have to be compile-time int constants, or every call site would need a cast like the EMapPixel ones. I should probably confirm that MapType really is declared that way, and that every member I use exists with the right value.

The hard part is keeping every value exactly as it is now, since any mismatch changes behaviour. In the HeroMove switch, MapType.Monster must not equal (int)EMapPixel.Hole, or the two cases collide. In ClickAudio, two members sharing a value would throw on dictionary setup. After the rename the code should compile with no warnings, and the checks should behave as before. A footstep should still play step_grass, and fixing a hole should still play step_goodhole. A nearby monster should still trigger the hit sound, and standing next to a marked monster should still call MonsterMark.